The document data code carries casts that add nothing: a connection cast to the type the connection factory probably already returns, and a null cast to string when building a command. They clutter the code and likely raise redundant-cast warnings. The code should read cleanly with no change in behaviour.

Where the code opens a connection to alter document shortcuts, it casts the result of ConnectionManager.GetInstance().MakeSqlConnection() to SqlConnection. MakeSqlConnection probably now returns SqlConnection directly, perhaps after a matching change elsewhere, which makes the cast pointless. I still need to confirm its declared return type. If it returns a base interface instead, dropping the cast would fail to compile. In the loop that makes each duplicated row unique, the command is built with new SqlCommand((string)null, cn). Since cn is a SqlConnection, only the string-plus-connection constructor fits those arguments, so the null needs no cast to pick the right overload.

I am removing both casts and leaving the surrounding logic as it is. The using blocks, the opening of the connection and the command text that is set later all stay the same. There is no runtime behaviour to test. A clean build with no new warnings is the check, and any existing tests for shortcut alteration and duplicate handling should still pass. I should also look at other call sites of MakeSqlConnection for the same kind of cast.